Restoring a patient from the archive is broken. The restored patient comes back with its treatments, but the sequences and their treatment pictures end up attached to the old, archived treatment and sequence rows instead of the restored ones. The restored patient should have its full treatment history (treatments, sequences and treatment pictures) reattached under it, so nothing is lost or misplaced on restore.

In the restore code, after the new patient row is found with `FindByID(new_ID)`, I loop over the archived patient's treatments and call `AddTreatmentRow` with `restoredPatient`, which is correct. The nested loops are wrong, though. `AddSequenceRow` is passed the source `treatment`, not the row just created, and `AddTreatmentPicRow` is passed the source `sequence`. So the copied sequences point at the archived treatment rather than the restored one, and the same goes for the pictures. The restored patient ends up with treatments that have no sequences. The cause is that I throw away the return values of the add calls.

The fix is to keep the row that `AddTreatmentRow` returns as `restoredTreatment` and pass it as the parent to `AddSequenceRow`. Then I keep that call's return as `restoredSequence` and pass it to `AddTreatmentPicRow`. That matches how the typed dataset is built elsewhere: the new test helper chains `AddSequenceRow(treatment, ...)` into `AddTreatmentPicRow` in the same way. I could look the new rows up by ID after inserting them, but using the returned rows directly is simpler and cannot pick the wrong row. The edge cases are a treatment with no sequences and a sequence with no pictures, and both simply skip the inner loops. A test should restore an archived patient with several treatments and check that each restored treatment has its own sequences, and each sequence its own treatment pictures with the same paths.